The NumberCheckerForm tests repeat the same opening steps in each test. Each one builds the form, asserts that Init succeeds against the workbench model, and picks "Booked" as the source column and "Paid" as the target. The duplication makes the tests harder to read. It also means a change to how the form is opened has to be made in several places. The tests should share one setup so they only state what differs: the data, the run, and the assertions. Test behaviour should stay exactly as it is now.

Right now both NumberCheckerForm tests start with the same four lines. Each creates a new ExcelAddInText.Forms.Standalone.NumberCheckerForm and asserts that Init(bench.Model, true, true) returns true. Each then uses the Field helper to set sourceCombobox to "Booked" and targetCombobox to "Paid". The CSV data fed to the Workbench differs. The same goes for what happens afterwards: the first test asserts that TryRun(null, true) succeeds and inspects sheets, and the second runs without asserting and expects the NumberCheckForm_NoData dialog with one worksheet left.

I'll pull the shared part into a private static helper that takes the Workbench and returns the ready form. The Init assertion moves into the helper. Since xUnit asserts throw, a failure still fails the calling test, just with the helper in the stack trace. I'll keep TryRun out of the helper. The two tests treat its result differently: one asserts true and the other ignores it and checks the dialog. Folding the run in would hide that difference. The Aging tests are getting a similar helper, and there the run belongs inside it because those tests only read the resulting rows. Here the form-level setup is the right boundary.

No production code changes. The test data stays as it is. The transposed-digit and spaced-value sheets should still be asserted in the first test. The second test should still check the single dialog and the worksheet count of 1. After the refactor I'll rerun both tests to confirm they pass unchanged.